Creating suitors through the API has two faults. When several suitors are created at the same moment, some of them end up with the same interested-party number. Creating or updating a suitor whose country name matches no known country fails with a server error. Numbers must stay distinct under concurrent creates, because duplicates break lookups and listings. An unknown country name should not fail the request. It should leave the suitor's country empty, on both create and update. The customer controller needs the same fixes for its customer numbers and countries.

In the create action of SuitorsController, I open a connection and take a new primary key from the BAS_CUST_PRIMARYKEY generator. I then set InteresstNumber to one more than MAX(INTERESTEDNO) for the contact's type. I look up the country code and close the connection. Only after that does crudService.Create insert the row. Nothing stops two requests from running this sequence at once. Both can read the same maximum before either row exists, and both then insert the same number.

A lock around only the MAX query would not help. The new number only becomes visible to others once the row is inserted, and that happens later in crudService.Create. So the critical section has to run from reading the maximum through the insert. I will hold a static lock object on the controller across the connection block and the Create call. newContactItem gets declared before the lock so it can be used afterwards. The follow-up Read of the suitor and the AppId copy can stay outside the lock. A static field is needed because controllers are probably created per request, so an instance field would serialise nothing. This serialises creates within the running process only.

I considered a dedicated generator for the number, like the one used for the primary key. That would change the schema. It would also have to be seeded from existing data, per contact type. The numbering is deliberately max-plus-one per CONTACTTYPE, and a lock keeps that rule without touching the database. The customers controller has the same pattern on CUSTNO and gets its own lock object. Suitors and customers use different number columns, so they don't need to share one lock.

The second fault is in the country lookup, and it exists in both create and update. ExecuteScalar returns null when no row in SUP_COUNTRIES matches, and calling ToString on that throws. Using a null-conditional call turns the no-match case into a null country. That is the wanted "left empty" result. An empty or missing input still matches any row because the pattern becomes '%%', but that result is thrown away in favour of "D" either way. The only new behaviour is that an unknown non-empty name stores null instead of erroring. While I'm here, I'll declare the commands with using so they get disposed with the connection scope. This is a C# 8 using declaration, which probably needs a check that the project's language version allows it.

Edge cases to keep in mind. The generator call consumes a key even if the insert fails, and that stays as before. On an empty table, MAX returns NULL, and the resulting number depends on how QueryToInt maps that. Holding the lock across the insert also means a slow insert delays other suitor creates, which is the price of getting correct numbers.

Tests should pin down several things. Several suitors created in parallel must all get distinct InteresstNumber values. Creating a suitor with a country such as "Atlantis" must succeed and return a null Country. Updating that suitor with the same unknown name must return OK with a null Country too. The customer tests should check the same behaviour for Number and Country. The existing check that a suitor's number is the previous highest plus one should keep passing.